The audio recorder dialog no longer compiles, because the shared Hsl application types it relies on have moved or been renamed. Several other files across the project fail for the same reason. It matters because a broken build stops all work. The recorder should build again and behave as before: it saves the clip to a temporary WAV file and offers the same save dialog.

Three references in this dialog are broken. The recorder helper and its site interface are used under the Lannelia alias names, but this file gives them no alias pointing at their home in HslAppModule. The temp path is built through LanneliaBasePath.LanneliaMakePathTemp. OnSave declares its file info as LanneliaFileDialogManager.LanneliaFileDialogInfo, yet the alias resolves to Hsl.HslFileDialogManager, and its nested type is HslFileDialogInfo. I could rename every use site to the Hsl names. Instead I'll follow what other dialogs already do. I add using-aliases so ILanneliaAudioRecorderSite and LanneliaAudioRecorderHelper map onto HslAppModule.IHslAudioRecorderSite and HslAppModule.HslAudioRecorderHelper, which keeps the body untouched. The temp path I'll call through HslAppModule.HslBasePath.HslMakePathTemp with the full name, since it is used only once. The nested file-info type I'll spell with its real name through the existing alias.

The arguments to the temp-path call stay the same ("~X", 0u, "wav"). The rule that a failed SaveFile leaves the dialog open also stays. The shape updaters, the album dialog and the edit actor need matching using or type fixes, and the remaining callers still need a look. The real check here is a clean build. A test should also confirm that the recorder still writes a temporary .wav and that OnSave still opens the file dialog.